The ducking flow is tied directly to the real audio-session and playback code, so it cannot be exercised in tests without live audio. If the program stops mid-announcement, the music can stay lowered. I want these pieces replaceable and the original levels kept so they can be restored.

Today this file only describes the ducking inputs, such as DuckingRequest with its AudioFilePath, Options and optional OutputDeviceId. The service that lowers the music, plays the clip and brings it back probably calls concrete audio classes directly. I am adding small contracts beside the request types. One covers capturing, ducking and restoring sessions for a process, with TimeSpan fade durations. One covers playing a file on an optional device at a default volume of 0.15f. One persists the AudioSourceSnapshot while the music is lowered. I prefer this to mocking the concrete classes, because it matches the other Core interfaces being introduced now, such as IAnnouncementQueue and IMusicLevelProbe.

The ducking service then needs a specific order. It captures the snapshot and saves it before ducking. It restores and clears the saved snapshot after playback, even on cancellation or failure. At startup, a snapshot that is still saved means it should restore it, and LoadAsync returns null when nothing is pending. The existing implementations must implement these contracts and be registered wherever services are wired, which still needs a look. Tests with fakes should confirm save happens before duck, that restore and clear run when the player throws, and that a leftover snapshot is restored on start.